In the e-file record, the preparer's ZIP+4 extension is filled from the withholding agent's physical ZIP rather than the preparer's own ZIP. When the preparer and agent are at different addresses, the filed preparer extension is wrong. It should come from the preparer's ZIP.

Right now `PreparerZipCode` is parsed from the first five characters of the preparer's physical zip. `PreparerZipCodeExtension` decides whether an extension exists by checking whether `preparer.PINS.PhysicalAddress.Zip.Length > 5`, but then it slices characters from index 5 onward out of `withholdingPhysicalZip`, which is the agent's normalised zip. So the condition and the data come from two different addresses. If the preparer has a ZIP+4 and the agent does not, the extension ends up wrong, or the slice can fail. If the agent has one and the preparer does not, the agent's extension is dropped, which happens to be the right result.

The fix is to normalise the preparer's zip with `EFileCommon.FormatZip`, the same way the agent's zip was produced, and cut the extension from that value. I still need to check that `FormatZip` strips any hyphen, so that index 5 is where the four extension digits start. One gap remains: the length check still uses the raw zip, so a raw value like "12345-" passes the check even though the normalised string may have nothing after index 5. Before moving the condition onto the normalised value, I'll look at what `FormatZip` returns for such input. A test should use a preparer with a ZIP+4 and an agent with a different zip, then assert that the preparer's extension is the one filed.